The test runner service has accumulated some clutter that makes it harder to read than it should be. Several comments carry step numbers that no longer line up (they jump from 2 to 4), and one heading comment labels the runner as "new". The validation check spells out the full namespace of the prompt type even though the short name is used elsewhere. The item comparison loop keeps a redundant copy of the loop index. I'd like this tidied up with no change in behaviour, so the comparison logic is easier to follow and maintain.

Right now `RunTestAsync` walks through its steps with comments numbered "1.", "2." and "4.", with no step 3. That gap is probably left over from an earlier reshuffle, and it makes a reader go looking for a step that isn't there. The heading comment "New MediatR-based Test Runner" above the method is also stale. Calling it "new" means nothing in the current file and will only age worse. I'll drop that heading and strip the numbers from the step comments. The step descriptions stay as plain labels: preparing the configuration, executing via MediatR, and comparing output.

In the comparison branch, the check for validation prompts uses the fully qualified name, `Platform.DocumentImages.VertexAi.Common.PromptType.Validation`. It only needs `PromptType.Validation`. The short name should resolve to the same enum, but before relying on it I need to confirm the file has a using for that namespace and that no other `PromptType` type is in scope. If two were visible, shortening the name would either fail to compile or, worse, bind to the wrong type. I'll make the short form match how `promptType` is declared and used elsewhere in the method, and check the usings at the top of the file.

Inside the item loop, `var itemIndex = i;` exists only to pass the index into `CompareDecimalField`. The comment calls it a capture, but nothing in the loop body closes over the variable. There's no lambda or deferred work, so a copy buys nothing. Passing `i` directly behaves the same. I'll also shorten the "Compare item fields" comment, because its remark about "potential porosity" is unclear. The later comment already says that total is always checked and that price, quantity and totalModifier are checked only when the expected item has them. That note matches the `!= null` guards, so it can stay.

None of this should change behaviour. The guards, the order of the `CompareDecimalField` calls, the field names, and the index values in error messages all stay as they are. The validation path still goes through `CompareValidationFields`, and the first reported error is still captured the same way. No other file needs to change.

Existing tests should keep passing unchanged, and that is the main check. If a test doesn't already cover it, I'd add one that runs a multi-item expected/actual pair with a mismatch at a non-zero index. It should pin down that the error names the correct item index. It should also confirm that price, quantity and totalModifier are compared only when present in the expected item. Another test should confirm that a Validation prompt type still compares only the `isValid` field.